Two tests in the settings test class each rebuild the same MG007 export scenario from scratch. Each one imports the setting files, adds one unsent application, creates a fresh temp output folder, builds the MG007 model and runs OutputInitialData. The only difference between them is whether application data is included. Because the setup is copied, a change to how the export scenario is prepared has to be made twice, and the two copies can drift apart. The tests should share one setup so each test only states what it checks. Their assertions and what they verify must stay the same.

ExportZipImportsBackIntoAnEmptyDatabase and ExportWithoutApplicationDataHoldsOnlyTheThreeMasters open with the same six statements. Each calls SettingFiles.Import and adds an application for SettingFiles.HojinNo with code "00010001" and status KBN_05_UNSENT. Each then makes a folder under the temp path named "out_" plus a GUID, creates it, builds an MG007Model, and calls MG007Business.OutputInitialData. The only varying input is ChbMouData: True in the first test, False in the second. After that, each test reads the local folder variable and asserts on OutputFileCount: 6 with data, 3 without.

I'll pull the setup into a private helper that takes the checkbox value and returns the model after the export has run. The model already carries the folder in its Folder property, so the helper doesn't need to return anything else. Each test can read model.Folder into its existing folder variable, and the rest of each test body stays untouched. I'll make it a plain instance method rather than Shared because it calls AddApplication, which probably depends on per-test state; that needs a check. I'll set the folder path on the model first and create the directory from model.Folder. That keeps the path in one place and still creates the directory before the export runs, as it does today.

No other code changes, since this only restructures the tests. Cleanup stays with the callers: the second test already deletes the folder at its end, and I leave whatever the first test does as it is. The assertions stay as they are and act as the check: the 6/3 file counts, the OutputCount of 5, the zip contents, and the TMP directory being gone should all still pass. If any count shifts, it means the helper prepares something different from the old inline setup.